Skills built from the real configs do not behave as designed. Every skill effect record is stored under the same ID, so most skills find no effects and only the last effect loaded is ever applied. Non-targeted skills all hit a circle, so a direction skill such as a line or tunnel hits around a point instead of along the way it is aimed, and its length and width are ignored. Normal attacks also ignore their attack skill's effects. Skills should hit what they are aimed at, and attacks and skills should share one damage rule.

The effect loader builds each record with `new SkillEffectData(0)` and then calls `LoadFromXML`. That call reads every field except the ID, which only the constructor sets. So every entry lands in `s_Effects[0]`, and each record overwrites the one before it. I will read the record's `ID` attribute first and pass it to the constructor. A record with no `ID` is skipped, because storing it under 0 would just bring back the collision. I am assuming the ID is an integer string, since `Convert.ToInt32` will throw on anything else. That matches how the other loaders treat IDs, but I should confirm it in the config.

Today `_Targets` does one thing for every non-targeted skill. It picks a center: the hero's position for an instant or `ESOP_NONE` skill, otherwise `param.Targetloc` when it is non-zero, else `Skilltransform.position`. It then collects enemies within a radius. That radius is `level.RangeParam1`, falling back to `MaxDistance` and then to the hero's attack range. Direction skills have no shape of their own. Also, the range parameters that describe a skill's shape belong to the skill model, not to the level. I will take the range from `model.Model.RangeParam1` when it is positive. Otherwise I fall back to the level's `MaxDistance` if that is positive, and then to `staticData.AttackRange`.

The shape now depends on the operation type. `ESOP_DIR` and `ESOP_TUNNELDIR` hit a strip that starts at the hero, runs along `Skilltransform`'s forward direction (flattened to the ground) for the range, and is `RangeParam2` wide. If `RangeParam2` is not set, the half-width defaults to 1. `ESOP_AREA` hits a circle around `Skilltransform.position`. Everything else still hits around the hero. I am deliberately dropping `Targetloc`. The player's aiming, and now the AI's aiming in `ActorAI`, both go through `Skilltransform`, so that is the one source of truth for where a skill points. If `Skilltransform` is null I fall back to the hero's own position and forward direction rather than failing. The strip test projects the offset onto the direction and checks the perpendicular distance. The half-width passed in already includes the enemy's `colliderRaidus`. I let the along-axis bounds extend by that same amount at both ends, so a unit standing just behind the hero or just past the tip is still clipped, as a capsule would be.

Damage moves into a public `SkillDamage(hero, level, target)`. It keeps the existing rule: AD or AP damage of Value1 plus Value2 percent of the attack power, reduced by armor or magic defence; true damage of Value1; the attack power against armor when the skill has no damage effect; and at least 1. `_Affect` becomes "add the de-active effects as buffs, then `OnDamage` with `SkillDamage`". This means buffs are now added before the damage is computed, where before the damage was computed first. I need to check whether any of those buffs change a defence value immediately, because that would shift the numbers.

The reason for making `SkillDamage` public is that the attack state's `_Hit` should use it with the unit's attack skill level. That replaces its own copy of the AD-against-armor formula. The attack interval likewise comes from that skill's cooldown. Both paths then agree, including on the fallback when a unit has no attack skill.

Tests should pin down four things. First, effects load under their own IDs. Second, a direction skill hits an enemy in front of the hero within range and width, and misses one off to the side or beyond the tip. Third, an area skill centers on the aimed point. Fourth, an instant skill hits around the hero, and a normal attack's damage matches `SkillDamage` for that unit's attack skill. The unit tests now load the real configs for hero 101, creep 31001 and tower 41001, so these can be checked against real data.